When a Boomi account is removed, the fallback lookup for the indexed resource can miss. The delete path builds its key and resource id with a different precedence of the account name and id fields than the add path uses. An account whose display name differs from its id, or whose two id values disagree, can therefore be missed and not cleaned up. Deletes should locate exactly the resource that the add path stored.

Right now AddOrUpdate names the resource boomiData.AccountId, then account.AccountId, then account.Name, then "Unknown Account". The delete fallback builds its ResourceKey from Account.Name first, then Account.AccountId, then "unknown". The comments already say these keys only match when Name is null or equal to the id. The delete path also builds the id from Account.AccountId before AccountId, so the id can drift from the stored one. The comment claims this is the same precedence as the add path, but it is reversed. I could change the add side to prefer Name instead. That would rename every existing resource, though, and the comment on that side says preferring the id is intended. So I will make the delete side copy the add side exactly. That covers the name chain including the "Unknown Account" literal, and the id order of AccountId before Account.AccountId. Both comments then need rewording so they describe matching keys.

Edge cases: only Name set, where both sides fall through to the name. All null, where both now hit "Unknown Account". The two id sources disagreeing, where both pick boomiData.AccountId. A test should add an account whose Name differs from its id, delete it, and assert the resource is found through the fallback and that its id matches the stored one. A second test should cover conflicting AccountId values.